This file is hard to read because of poor local names. The spacing calculation uses cryptic abbreviations such as qgf1, qgf2, qgydmhf and hd. CheckFlip stores the south redlines in a variable called ns and the north redlines in one called ss. A list that collects corners lying outside the bound is named inPts. The airshaft loop variable is misspelled atrshaft. The helper class for indexed bound points is just called f. I want these names to say what they hold, with no change in behaviour, so that people reviewing the setback and spacing rules can trust what they read.

The spacing method for highrise buildings computes three values. One is the 0.9-scaled ParallelHighriseInterval. One is ((Height − 24) × 0.3 + depth) × 0.9. The last is ParallelHighriseFactor × Height. It takes the min of the last two and then the max of that result with the first. The names qgf1, qgf2 and qgydmhf tell a reader nothing about which is the floor, which is depth-driven and which is the height cap. I'll call them minSpacing, depthSpacing and heightSpacing, and rename the result hd to spacing. The arithmetic and the order of the Min/Max calls stay exactly as they are.

CheckFlip is the riskier case. The variable named ns holds SiteRedlineSouth and ss holds SiteRedlineNorth. The letters actually look swapped, so someone could "fix" the wrong thing. Naming them southRedlines and northRedlines makes the loops match the comments above them. The south check restores a flipped zone to its unflipped side and returns early. The north check flips once. The method's order and the 23-unit distance threshold stay the same.

In the bound-correction routine, inPts collects bounding-profile corners for which Bound.Contains returns PointContainment.Outside. That is the opposite of its name. I'll rename it outPts, which also makes the average and the single move via MoveBasedOnClosestPointOnBound read correctly. The airshaft loop variable loses its typo. In the constructor, `Height > 27 ? true : false` reduces to `Height > 27`. This keeps the strict comparison, so a height of exactly 27 still counts as multistory.

The generic helper class f holds a point, its parameter on Bound and its corner index. I'll rename it IndexedBoundPoint, along with its constructor. The one construction site in SortBbxPointsToBoundDistance has to follow, and so does the third tuple element name, curpointedTs, which becomes cornerIndices. f is public. Its public field names point, T and Index stay as they are, so existing member access keeps compiling. I still need to search the project for any other use of f or of the tuple element name. A named tuple element can be referenced by callers, and those would break at compile time rather than silently. I'm renaming rather than replacing the class with a ValueTuple, to keep the change purely cosmetic.

Other files are getting the same treatment alongside this one. A placement routine's local Pro becomes profile. A unit-layer processor drops its ex2/ex3 names and redundant casts. The FunctionBound copy constructor stops calling its argument airshaft. None of these are required by this file, but they fit the same cleanup.

Nothing here should change any output, so tests should pin behaviour at the edges the names describe. For the spacing, Height 60 with depth 12 gives a depthSpacing of 20.52, and the factor cap and the 0.9-interval floor each need to be checked as binding. Height exactly 27 must stay non-highrise and choose SetbackMulti. A zone near both south and north redlines must not flip. When bounding corners lie outside Bound, the building must still move toward the average of those corners.